The shared enumerations for shareholder control record types, exception kinds and person types are being consolidated to shorter, unified member names. This form still refers to the old members: the "others" control type, the consortium-participation type and the "display" exception kind. It will not build against the consolidated enums, and its duplicate-cleanup filters could disagree with other forms about which record kinds they match. This form should use the consolidated names, consistent with the neighbouring shareholder forms, so that the presentation layer builds and all forms classify and report records the same way.

Today this form builds several child ControleAcionarioAcionista entries under the selected tree node's Acionista. Each one gets an id from NewId, which runs again after every Add, so the ids follow the growing list. One entry is tagged TipoControleAcionario.ControleAcionarioOutros and another ParticipacaoEmConsorcio. Later, two passes put the list into controladores and filter it with FindAll on one of those same types. When more than one match turns up, they remove a single duplicate. The CPF/CNPJ catch block reports CAMPO_OBRIGATORIO through TratarErrorOnLeave using TipodeExcecao.Exibir.

The enums are being reduced to unified members, so these references need updating. I'll map the "others" type to Outros, the consortium type to Total, and the exception kind to Erro. The sibling forms probably get the same treatment: ControleAcionarioOutrosParticipantes becomes Outros, ControleAcionarioIndicacaoControlador and TotalGeral become Total, FatalError becomes Erro, and PessoaFisica/PessoaJuridica become Fisica/Juridica. I could add aliases to the enums to keep the old names compiling. That would leave the same ambiguity the consolidation is meant to remove, so I'll use the new names directly. The creation site and its matching filter have to change as a pair. If the entry is tagged Total but the filter still looks for another value, the duplicate removal finds nothing and duplicates pile up. The comment above the second filter has to name the new type as well.

Mapping the consortium type onto Total changes what the value means, not only its spelling. Another form treats the first Total row in the grid as the totals row and stops summing there. I still need to check whether entries created here can reach that grid; if they can, a child tagged Total could be read as the total. Changing Exibir to Erro may also change how the error appears on the field. I should look at how TratarErrorOnLeave handles each kind, and at whether Erros still picks the error up on the next check.

A test should add the child entries to a node twice. It should confirm the "others" and total entries each end up with exactly one record after the duplicate removal, and that the ids NewId assigns grow with the list. A second test should enter an invalid CPF/CNPJ and check that the CAMPO_OBRIGATORIO error is recorded against mtxtCpfCnpj with the expected exception kind.